Keyboard scrolling on these scrollable forms only works in one scroll-bar case. When a form overflows in the other direction only, Page Up/Down and the arrow keys do nothing. Any visible scroll bar, horizontal or vertical, should enable keyboard scrolling, consistently across all forms.

Right now ProcessDialogKey only scrolls when GetScrollState(2) is true. The comment calls that the vertical-scroll-bar state. Left and Right move the view horizontally by 50 pixels, but they also sit behind this one flag. So a form that only overflows vertically never responds to them. The literal 2 is also unclear. Sibling forms describe it as vertical, yet one of them tests ScrollStateHScrollVisible by name. I want to stop relying on the bare number and test both named flags, ScrollStateHScrollVisible | ScrollStateVScrollVisible. GetScrollState probably reports true when any of the passed bits is set, but that needs a quick check. I'll update the summary and the inline Left/Right comment so they no longer say "vertical".

The same condition appears in many other forms, so I'm applying the same check to all of them. That includes the BRAMENIX key-up handler. If only one bar shows, the offset on the other axis is still applied. That is probably fine if AutoScrollPosition clamps to the scroll range, but it needs a look. A test should cover three cases: Right scrolls a form with only a horizontal bar, PageDown scrolls one with only a vertical bar, and nothing moves without bars while the key still reaches the base class.